The auto-pilot teleporter is set up in an awkward way. It is built like any other teleporter, trigger box included, and the box is then destroyed right away, because the pet should never walk onto this teleporter. It should only be reached through its button. Creating a component only to throw it out is wasteful and easy to get wrong. The teleporter should simply be created without the trigger box, while every walkable teleporter keeps working as it does now.

Right now Teleportador always calls Caixa(teleporter.gameObject, 1, 1, true), which gives every teleporter a 1×1 trigger. For the auto-pilot teleporter in the City, the caller then runs Object.Destroy on its BoxCollider2D. Object.Destroy is deferred until the end of the frame, so for a moment the collider really exists. That may be harmless in practice, but it is brittle, and the intent is clearer if the builder never makes the box. A separate builder for non-walkable teleporters would duplicate the globe, price and screen wiring. Instead I'll add an optional parameter, pisavel, that defaults to true and guards the Caixa call. With that default, the existing call from the sector-linking helper and any other caller keep getting the trigger unchanged. Only the auto-pilot call passes false, and its Destroy line goes away. I'll also add a short doc comment saying that a walkable teleporter has a trigger box.

The unchanged parts should stay as they are: same name, same position from Em(x, 2), same globe and priceToActivate. I'll check whether anything reads the auto-pilot teleporter's BoxCollider2D, though given the existing Destroy, probably nothing does. A test should pin down two things. The autoPilotTeleporter has no BoxCollider2D right after construction, not only after a frame passes. An ordinary sector teleporter still has its trigger box.